The UI test classes each carry their own private copies of the same small helpers. These click a named button, type text into several named controls, invoke a form's private event handler, and pick a context-menu option. Some tests skip the helpers and call the control's PerformClick inline. The copies drift and are duplicated across files. I want every test to drive forms through one shared set of helpers so they all interact with the windows the same way, and so a fix to how a click is simulated applies everywhere at once.

In this test file, the certificate and CAF tests find each button with Dialogos.Control<Button>(g, "button_leer") and call PerformClick directly. The same pattern repeats for button_guardar. Other test classes wrap the same call in their own private static Clic. Some also have Escribir for setting pairs of control names and texts, Invocar for reflecting into a non-public handler, Opcion for pulling an item out of contextMenuStrip1, and ClicFila for raising OnCellClick on a grid row. Each of those lives privately in one class, and the copies are identical or near-identical. That duplication is the whole problem. Behaviour is correct today, but any change to how a click is simulated has to be repeated per file.

I'm collecting these helpers into one shared static class, Ventanas, alongside the existing Dialogos helper. Each file then drops its private copies and the System.Reflection import they needed. In this file that means replacing each inline PerformClick on button_leer and button_guardar with Ventanas.Clic(g, name). I'm not adding a helper to Dialogos itself, because Dialogos is about capturing message boxes and locating controls. Window-driving actions read better as their own group.

The shared Clic has to keep PerformClick semantics. The negative test checks that button_guardar ends up disabled after a mismatched confirmation, and it asserts on the dialog titles afterwards. So clicking must not throw or bypass the button's own handling. That assertion keeps reading the Enabled state through Dialogos.Control directly, not through the helper. The tests themselves are the check here. Each one should still pass unchanged: the RUT read back as "11111111-1", the new row appearing in the grid, and exactly one "Error" title in the mismatch case. That shows the move changes no behaviour.